The enum that callers pass to the SegmentFactory circle-clipping methods is named EdgeSide. The name reads as "which side of the edge", but the value actually chooses which side of the circle a clipped segment is anchored to: left (eBentrai), right (eBenphai) or top (eBentren). That mismatch makes the shape-building code for the 6x and 8x shape codes harder to read. Callers should instead write Anchor.eBentrai, Anchor.eBenphai and Anchor.eBentren. Every shape must produce exactly the same segments as it does now, and the explanatory comments should use the new name.

In this file the branch for the 6x shape codes builds its outline from a list of dh segments. Whenever an edge ends on an arc rather than at a corner, it calls SegmentFactory.SegmentToCircleAtYRadius with pT5 or pT8, the corner's Y, a centre and a radius, and an EdgeSide value. The pT5 edge always gets EdgeSide.eBentrai and the pT8 edge always gets EdgeSide.eBenphai, so the two ends of the arc land on opposite sides. Codes 61, 65, 67, 68, 71, 72, 73 and the case after 73 use ptam with RT. In the 8x branch, the pT8 calls in codes 81, 84, 85 and 87 use ptam2 with R2T, while the pT5 calls stay on ptam and RT.

The trouble is only the name. The enum's values describe a position on the circle, and the other shape builders also pass eBentren to SegmentToCircleAtX and SegmentToCircleAtXRadius. "EdgeSide" hides that. Anchor says what the argument does: it fixes where the segment attaches to the circle. The comment on code 61 already explains the argument in those terms, so it only needs the type name changed.

I rename the type and keep the member names eBentrai, eBenphai and eBentren exactly as they are. That makes every call site a one-token edit, and the argument each method receives keeps its member name. I considered adding an alias or keeping EdgeSide next to the new type for a while. I'm not doing that, because two names for the same concept would recreate the confusion this rename is meant to remove. Renaming the members to English words would be a much larger change, would touch the logic inside SegmentFactory that switches on them, and isn't what's being asked for.

Things I must leave alone: code 82's ptam8 is a straight segment from pT8 to p8 despite its name, and code 84's p8p8 joins pT5 to p5. Neither calls the factory, so neither changes, and their comments stay accurate. The comment in the 61 branch mentions EdgeSide by name, so I update it to say Anchor. Anything that mentions the old name in prose, or compares against it through reflection or serialization, would need a search too. Probably nothing does, but I still need to check.

Beyond this file, the enum declaration itself has to be renamed, probably alongside SegmentFactory. The same edit applies in every other shape builder that calls SegmentToCircleAtY, SegmentToCircleAtX, SegmentToCircleAtYRadius or SegmentToCircleAtXRadius, including the eBentren calls in the 63 and 66 branches there. A full build is the real check: any call site I miss will fail to compile rather than misbehave silently. Afterwards I grep for EdgeSide across the project to catch comments and strings.

For tests, the meaningful property is that geometry is unchanged. For a fixed set of corner points, centres and radii, the segments built for codes 61, 65, 81 and 84 should have the same endpoints as before. That covers both the ptam/RT and ptam2/R2T paths as well as the straight-segment cases. A compile-level check that no EdgeSide identifier remains completes it.